The formMain UI tests are hard to read. Nearly every test reaches a menu item through the same long reflective lookup, which buries what each test actually does. Several helpers in the test class are visible to the rest of the assembly although only this class uses them. The config-file text builder is a long chain of concatenations. The backup/restore test also checks the database sub-version after restoring, which is not what that test is about. I want the tests tidied so they read clearly and each checks only its own behaviour. Nothing they cover should change.

Today the tests get every menu entry with `Privado.Campo<ToolStripMenuItem>(frm, "...")`. That expression shows up in the migration test, the tab-opening loop, the toolbar/status-bar toggles, database configuration, licence import, the about box, backup and restore, the blocked-state checks, closing on Salir, tab ordering, the demo greying and the GBAK path test. The generic argument and the reflection helper are the same every time. Only the field name changes. The repetition makes the lines long, and the intent ("click this menu") is hard to see.

I'll add a small private static helper in the class, beside `Titulos`. It takes the form and the field name and returns the `ToolStripMenuItem` through `Privado.Campo`. Every menu lookup then goes through it. A dictionary or cache of menu items would be more machinery than a one-line wrapper needs, because lookups are cheap and each test opens its own form. The toolbar and status strip, and the `tabControlMain` lookups, are not menu items, so they keep calling `Privado.Campo` with their own types.

`ConGbak`, `ElegirArchivo` and `Usuario` are declared `internal static`, which makes them visible to the whole test assembly. They are meant as private helpers of this class, so I'll make them `private`, like the other helpers here. That only compiles if no other test class calls them, so before I narrow them I need to search the project for references. If another fixture uses them, they have to stay reachable or move to a shared place. I don't want that to happen quietly.

`TextoConfig` builds the app.config text by adding `Environment.NewLine` after every line, and adds two of them after `</configuration>`. I'll rewrite it as a `string.Join(Environment.NewLine, ...)` over the lines, ending with two empty strings. Joining puts a separator between elements and none after the last. So `"</configuration>", "", ""` gives the closing tag followed by exactly two newlines, the same as the current output. The text must not change by even a byte. Whatever reads the generated config, and any test that compares against it, should see the same content. I'll compare the old and new output directly to be sure.

The backup/restore test ends by asserting that `dameSubVersionBBDD()` is "8" after the restore. The test exists to show that restore puts back the data saved at backup time: row 990001 comes back and 990002 disappears. The sub-version is not part of that. It probably only holds because the fixture database was already at that level, and the migration test already checks "8" after an upgrade. Keeping the check here ties a restore test to the schema version, so it would break on the next version bump for reasons that have nothing to do with restore. I'll drop it and leave the two data assertions, which are the real point of the test.

None of this should change behaviour. The same tests run, click the same menus, answer the same dialogs and check the same titles, colours and console lines, except that one version assertion. The check is that the whole class still compiles and passes as before. That confirms the new helper resolves the same fields, the narrowed helpers have no callers outside this class, and the rewritten config text still gives GBAK and the connection-string code what they expect.